In CylinderMoveUp, the local value holding odds divided by a maximum is named `power`. That reads like the `max_power` setting and hides that it is a fraction. Rename it so the height calculation says what it computes. Behaviour must stay exactly the same.

The method scales the cylinder height from `iOdds`, with three branches chosen by `max_power`. Each branch divides `iOdds` by something. The first branch divides by `max_power` itself, the second by 10000f and the third by 100000f. Small results below 0.1f are boosted, ×10 in the first branch and ×5 in the others. The result is then multiplied by 160f into `endValue`, which is later clamped at 160f. The local holding the quotient is called `power` in all three branches. Next to `max_power`, that name suggests a power value or exponent, not a unitless fraction of the maximum, so readers can misread the math.

I am renaming that local to `ratio` in every branch. It is block-scoped in each branch, so the three renames do not interact, and nothing outside these blocks refers to it. Arithmetic, thresholds and the clamp stay the same. The comment above already describes a 0.04 value boosted to 0.4, which fits "ratio". A test could check that, for example, max_power 500 with odds 20 still gives 64.